The registry-backed configuration code carries placeholder local names such as `value2` in the typed value setter and `rs` in the record-copy loop. These say nothing about what the variable holds, so the QWord/DWord mapping and the recursive child copy are harder to read and review. Rename them to describe their role, and keep the behaviour exactly as it is.

In the generic setter, `value2` starts as the boxed input. For enums it is replaced by the value converted to the enum's underlying type. It then decides the registry kind: long and ulong go out as QWord, with ulong cast to long. uint is cast to int and written as DWord. byte, sbyte, ushort, short and int are written as DWord. Anything else falls to the final else branch. The variable is really the value that gets stored, so `storedValue` fits better than a numbered suffix. In the copy routine, `rs` is each child record returned by `record.GetRecords(true)`, disposed by the `using` and passed to `key.AddRecord`. `child` says that directly. The sibling file is getting the same cleanup, with `recordObject`, `num` and `registryRecord2` giving way to role-based names, so I am matching that style.

This is a rename and nothing more. The type checks, the casts, the `RegistryValueKind` choices, the enum conversion and the dispose-per-child pattern must stay as they are. I should also check that `storedValue` and `child` do not collide with other locals in scope. Tests should keep pinning what they already cover: an enum round-trips through its underlying type, ulong and uint keep their bit patterns through the signed casts, and nested records are copied recursively. All of these should pass with no change.